The Home page test that clicks each device's backup button does not reliably cover the case where one device has an archived backup. It uses fixed folder names, and the order in which the backup folders are read depends on the file system. So Carl's folder is not always read after both of Anna's. When it comes first, each grid row sits at the same index as its folder, and a wrong mapping from row to device would go unnoticed. I want the test to always set up the case where folders outnumber rows before Carl's, and to check that each click selects the right device.

Today `TwoDevices` creates three backup folders under a fresh backup path. They are Anna's (`Ui.Anna`), an archived copy named with a `-20130105-100000` suffix, and Carl's (`Ui.Carl`). All three names are fixed constants. The click test walks the grid rows, sets the current cell to column 4, and invokes the protected `OnCellContentClick` through reflection inside `Ui.Run`. It then asserts that one `BackUpsPage` opened and that `GlobalVariables.SelectedDevice` is Anna's or Carl's id, depending on the row's `DeviceName`.

The weak point is the folder order. Home presumably reads folders in the order `Directory.GetDirectories` returns them, and that order depends on the file system, not on the names. Anna's two folders become one row, so Carl's row index is smaller than his folder index only when both of Anna's folders are read first. If Carl's folder happens to come first, a page that indexes the folder list by row would still pass. I can't pick names that force the order, because enumeration is not alphabetical everywhere.

So I will retry instead. In a loop, I draw two GUID-based ids of the same 40-character length as the constants, padded with zeros for Anna and ones for Carl. I create the three empty folders and read them back. If the order is not Anna, Anna's archive, Carl, I delete the folders and draw again. Only after that do I call `Ui.Device` to fill them. The archive still names Anna's id as its device, so both of Anna's folders stay one row. The loop may take a few tries, and each retry starts from an empty root. The deletes work because the folders are still empty. `TwoDevices` returns Anna's and Carl's ids, and the assertions compare against those instead of `Ui.Anna` and `Ui.Carl`. Other users of `TwoDevices` that assume the constants will need a look.

The click itself should move out of the test into a shared `Ui` helper that takes the home form and a row index and returns the dialogs seen. That removes the reflection call and the hard-coded column 4 from the test, and the new `BackUpsPage` tests can use it too. Along the same lines, `Ui.Run` now keeps its list in `Ui.Seen`, so `ShowHome` no longer needs a list passed in, and the registration test reads `Ui.Seen` instead. `Ui.Sta` now runs every test body on one long-lived STA thread, since Mono's WinForms synchronization context posts to the first thread that used it. The tests here don't depend on that beyond calling `Sta`.

What the test must pin down is this: for every row, clicking its backup button opens exactly one `BackUpsPage` and sets `SelectedDevice` to that row's device. That includes Carl's row, whose index is now always smaller than his folder's position.